In `LineDrawer.CorrectLineVertices`, the local index variable is misspelled as `cutrrentIndex`. This makes the method harder to read and to search. It should be spelled correctly as `currentIndex`, and the method's behavior must not change.

`CorrectLineVertices` computes three indices from `line.currentCircleCount`. The latest one is stored in a local called `cutrrentIndex`, and the other two, `preIndex` and `prePreIndex`, are derived from it. The misspelled name is used in three places. It initializes `preIndex`, it is checked against zero for the early return, and it indexes into `line.lineMeshData.circlePositions` to fetch `currentPosition`. The typo has no effect at runtime; it only makes the code harder to read and makes it harder to grep for the index alongside the other "current" names.

The fix is a pure rename to `currentIndex` at every use within the method. All the arithmetic, the zero comparisons and the array access stay exactly as they are. The variable is local, so nothing outside this method can refer to it. Other uses of the same misspelling elsewhere in the partial class are probably worth checking separately. No new test is needed, because the computed indices and positions are unchanged.